The shared UI and watch library the app builds against has renamed its namespace and all of its public types. The old library namespace is gone, and so are names like CasioLabel, CasioImage, CasioTheme and CasioCompoundControl. The library's menu-mode API and watch-mode values have been renamed too. Until every view in the app points at the new names, the project does not compile. That includes the home utility info views and the alarm and timer cards. What is wanted is a straight rename across the app's code, with no change to layout, styling, event handling or behaviour.

HomeUtilityInfoViewSV3 imports CASIO_Lib. It declares its Caption, DisclosureIcon, Description and NoDataIcon properties using the library's label and image types. In its constructor it builds each of these and fetches a CasioTheme from App.Model.AppTheme(). It also reads the static CasioLabel.HELVETICA_NEUE_MEDIUM font. Once the library exposes DORDARIO_Lib with DordarioLabel, DordarioImage and DordarioTheme, every one of these references stops resolving. The fix is a mechanical rename: swap the using directive, the property types, the constructor calls, the theme local and the static font reference.

I am doing a plain rename rather than adding type aliases or a compatibility shim. A shim would leave two naming schemes in the codebase and would hide the real dependency. The edit itself is trivial. I keep every property value the same, including the sizes, colours, DesignFont lookups, alignment and the order of Children.Add calls, so the cards render exactly as they do now.

The same rename has to reach the sibling views. HomeUtilityInfoViewUS9 mirrors this class. The alarm and timer card pages hold CasioCompoundControl buttons, and they also call ChangeCasioMenuMode and FadeCasioMenuMode with WatchMode.CasioMenu_Utility. Those calls become the Dordario-named method and enum member. Fully qualified references such as CASIO_Lib.UpdatedResponseEventArgs and CASIO_Lib.WatchConstants.GattResult also need the new namespace. AutomationId strings like "ATButton_Alarm" do not contain the old name, so UI tests that look for them should still find them. Other files probably use the old names too, so I will search the whole project for "Casio" and "CASIO_Lib". A clean build is the main check. After that, I want a quick test to confirm that the utility cards still lay out their caption, chevron, description and no-data icon as before.